The overlay element generator builds the CSS rule and tag attributes for each element. Throughout, it uses variables named `isSet`, `_isSetStyle`, `_isSetAttr` and `isSetList`. These names suggest booleans or flags, but they hold CSS declaration strings, attribute strings and the combined style/attribute result. That makes the code misleading to read and easy to misuse when adding new property types. The local variables should be renamed so each name says what it holds: a style declaration, an attribute fragment, or the returned pair. The generated HTML and CSS must not change at all.

In this part of the file, the loop over the property list decides for each item whether `elementHelper.isSetCss` says it belongs in the CSS rule or in the tag. It then calls `generateStyle` or `generateAttribute` and appends the result to `stylesTemp` or `attributesTemp`. The two strings are packed into an `attrCss` with `Styles` and `Attributes`, and that object is returned. `generateStyle` switches on the `PropertyType`, builds a declaration such as "opacity: " plus the value, the left/top pair for Position, or width/height for Size, and finally adds ";" and a newline unless the declaration is empty. `generateAttribute` builds things like the position style attribute, "loop", or a src attribute, and always appends a trailing space.

The problem is purely one of naming. Every one of these holders is called some variant of `isSet`. A reader expects a bool, yet `isSet` in `generateStyle` is a CSS declaration, the one in `generateAttribute` is an attribute fragment, and `isSetList` is not a list at all but a single `attrCss`. The confusion is made worse because `elementHelper.isSetCss` really is a predicate. Sitting next to it, `_isSetStyle` reads as though it were that predicate's result.

I'll name by content. The per-item locals in the loop become `_propertyStyle` and `_propertyAttr`, matching the existing `_propertyType` and `_propertyValue` beside them. The returned object becomes `result`. Inside `generateStyle` the accumulator becomes `style`, and inside `generateAttribute` it becomes `attribute`. I considered folding the temporaries away and appending the call results straight onto `stylesTemp` and `attributesTemp`. That would change structure, though, and I want this to be a rename only, so the control flow stays exactly as it is. I'm also leaving `elementHelper.isSetCss` alone. It names a real yes/no check, and it lives on another helper whose callers would probably need a look before touching it.

All the renamed identifiers are locals, so nothing outside these methods refers to them. The public signatures of `generateStyle(PropertyType, String)` and `generateAttribute(PropertyType, String)` stay the same, and so does `attrCss`. I need to be thorough inside `generateStyle`: it has many assignments, including the nested alignment switch with left, middle and right, the outline cases that call `getTextOutline()`, and the final ternary that adds the semicolon. Missing one would either fail to compile or, worse, leave a stray name if another variable happened to match. The outline logic stays as it is, including its reliance on the `outlineThickness` and `outlineColor` fields.

Behaviour must be byte-for-byte identical. Some edge cases need care. An empty value must still yield an empty style string without a trailing semicolon. An unrecognised alignment must fall to default and produce nothing. The Rotation string already ends with its own semicolon and will still get another one appended, which I'm not changing here. `generateAttribute` must keep appending a single space even when the attribute is empty, as with Loop set to false.

For tests, I'd pin the exact output strings. Cases to cover: opacity, position and size formatting, margin with Y before X, each alignment value, text outline emitted only once both parts are set, the empty-value short circuit, and the attributes for fixed versus relative position, loop, and browser URI, each with its trailing space. Running the same cases before and after the rename would confirm nothing moved.